The IO screen code has misspelled identifiers. The alias for the signal access level type is spelled "RobIOSignalAccesLevel", missing an "s". In the unit screen, the method that flips a unit's logical state is named "ToogleUnitLogicalState". These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this IO screen file, a using alias maps RobIOSignalAccesLevel to the real type, IOSystem.Internal.RobIOSignalAccessLevel. The alias drops one "s", so searching for the type's proper name misses its uses here. The only uses are in the read-only check. That check returns true when signal.AccessLevel is below ReadOnly. It also returns true when the controller is in Auto mode and the signal's access level does not have the Auto flag set. I want to rename the alias to match the type name exactly, then update those three references. The comparisons and the flag test stay as they are. I'm keeping an alias rather than writing the full namespace out, because the file already aliases its other IO types this way.

Since an alias is file-scoped, nothing outside this file depends on the old spelling. The sibling unit screen has the same kind of problem: ToogleUnitLogicalState is private, and its one caller is the property grid selection handler, so I rename it there too. Nothing here is public API. A clean build is the main check. If tests exist, they should confirm that a signal below ReadOnly is still treated as read-only, and that in Auto mode a signal without the Auto flag stays read-only.